In the temp cool zone with no timeout, the generator low-water timer is set to a leftover non-zero value when it should simply be cleared. Separately, the evaporator throttle ramp in CalcTempCoolThrottle tops out at a hardcoded 50 instead of the configured maximum throttle, so its upper bound drifts from the real limit.

In the "temp cool zone, with no timeout" branch, m_JalreRo.m_GenLowWaterTimer is loaded with 4, while the same branch resets m_LowResTimer to 240 and disables RSVRFILL and WATERPMP. That branch is a reset path, so a leftover count of 4 probably lets the low-water logic fire a few ticks later even though reservoir fill and the water pump are switched off. I set it to 0 so the timer is fully cleared there. I leave m_LowResTimer and the SetSysEnabled calls as they are.

In CalcTempCoolThrottle, the last else branch of the evapThrottle ramp computes throttle2 as 50 minus a slope scaled by 50 over the -75 to -50 span. I use MAXTHROTTLE for both the base and the scale, so throttle2 equals MAXTHROTTLE when evapThrottle is -75. It still equals 0 at -50, which matches the branch before it. I need to check that MAXTHROTTLE is defined and has float type where it is used. Tests should check throttle2 at the -75 and -50 endpoints, and check that the timer reads 0 after this branch runs.